When a user explicitly picks a newly connected physical capture card, the switch is not yet handled as one guarded, validated operation. A newer selection made mid-switch could be overridden, a leftover validation result from an earlier switch could be trusted, and the switch could be published without confirming that a fresh capture session actually started. Switching must respect the user's latest choice, handle the MS2130 to MS2130S handoff, keep audio selection consistent, and publish the new device only after a strictly newer session is validated. This matters because users otherwise end up with stale or blank previews.

The selection hook, OnSelectedVideoDeviceChanged, now lives with the other capture-device members. When the automatic-selection depth is non-zero and an explicit selection is in progress, it drops the change as superseded. So an explicit switch to a new physical card probably cannot go through the ordinary property setter: the setter would land in that early return. I need a dedicated async path that sets the recovery selection, starts the device, and decides for itself whether the start is good enough to publish.

The core problem is ordering and staleness. Between the user's click and the moment a session is up, there are several awaits: the transition gate, publishing the disconnect surface, the cold-handoff planning, and the start itself. Any of them can give way to a newer explicit selection. I will take an intent number and check it with _captureSelectionIntentGate twice. The first check runs after acquiring _captureTransitionGate and requires that an explicit selection is in progress and that this intent is current. The second runs after OnDeviceSelectedCoreAsync returns. Either failure returns false. The first one also emits a "physical-switch.superseded" trace, so a superseded switch never validates or publishes.

For validation I capture _captureService.CaptureSessionGeneration before the start and pass it to ValidateAndPublishActiveCaptureDeviceAsync, so only a strictly newer session counts. I also null _plannedOuterValidationResult up front so a result left by an earlier switch cannot be consumed. _plannedOuterPreviousGeneration should exist only while the start runs, so I clear it in a finally; a throwing start must not leave it set. The start gets a CaptureStartPublicationOwner built from the explicit intent, so its publication is tied to this selection.

The MS2130 to MS2130S case goes through TryPlanMs2130ToMs2130sColdHandoffAsync, using the VID/PID from ResolvePhysicalSwitchSourceVidPid. Any result other than NotApplicable ends the switch with true, because the handoff owns the rest. On Failed, the only user signal is the "toast/no_frame_suggest_refresh" toast. A throw from ShowToast is logged under "PlannedLaunch" rather than allowed to escape, since the handoff outcome is already decided.

Other edge cases: non-capture-card devices and a started dispose return false immediately. If TryReserveStudioRawCamera refuses, I return false before touching the gate. The reserved owner is held by a using declared before the try, so it is disposed after the gate is released on every exit. I clear SelectedAudioDevice only when the previously published device differs from the target, as judged by IsSameCaptureDevice. I wrap that clear in _isUpdatingAudioUI so the audio-side handlers can tell where the change came from. I considered always clearing audio, but that would drop a valid pairing when re-switching to the same card.

Tests should pin down several behaviours:
- a superseded intent returns false without publishing the disconnect surface;
- an intent superseded during the start returns false without calling validation;
- a Failed handoff returns true and shows the toast;
- a throwing toast is swallowed;
- _plannedOuterPreviousGeneration is null after a start that throws;
- audio is cleared only on a device change;
- validation receives the generation read before the start.

Callers of this path, and the handling of the planned validation result, still need a look to confirm they agree with these semantics.